On the route search result model, when the round-trip class is the outbound leg, the code tries to clear the saved ticket and item lists for the desired order being searched, first, second or third. The third-choice lists are never cleared, because that branch tests the same value as the second-choice branch. The enum member names used in this file are also out of step with how the rest of the model now refers to these enums. A third-choice outbound search should clear its own stale data, and the file should agree with the current enum names.

Three places in this model compare dtaScRstt.RoundTripKbn against the outbound-leg member of eRoundTripClassification, which the comments call 「3：往路」. The first also requires ChangeAfterStartUseFlg to be "1". The second copies the outbound conditions to the return conditions through SetDtaRTCondFromDtaPHCond. The third sits inside the outbound check and branches on dtaScRstt.OrderHope. There the first-choice branch resets DtaFOBTlt and DtaFOBItm, the second resets DtaSOBTlt and DtaSOBItm, and the third is meant to reset DtaTOBTlt and DtaTOBItm.

The real defect is in that OrderHope chain. The second and third branches both compare against eDesireOrder.SpecifiedDepartureTime, so the third is an unreachable else-if. When the hope order is the third choice, nothing is cleared, and return-leg ticket data left over from an earlier search can pile up in the third-choice stores. The first branch compares against DestinationInbound, whose name says nothing about ordinal order. Sibling classes in the same namespace test OrderHope against eDesireOrder.SHIHATSU, SOUCHAKU and SAITAN, which are being renamed First, Second and Third, to pick between the FOB, SOB and TOB lists. I take that as the intended meaning of the three values, and this file should use the same names.

I could have fixed only the duplicated third branch. But the names this file uses for eDesireOrder and eRoundTripClassification are the ones being renamed across the model. Other files are moving to names like First/Second/Third, HonorTrain, RideChange and AvailableSeats. Leaving the old members here would probably stop the file from compiling against the updated enums. So I am switching to First, Second and Third for eDesireOrder and to OneWay for the outbound-leg round-trip value. I am not changing the branch bodies, the ChangeAfterStartUseFlg check or the copy into the return conditions. I still need to confirm that OneWay serializes to the same code ("3") through EnumProccessor.EnumToString as the old member did. If it does not, all three round-trip checks silently change meaning.

An empty OrderHope matches no branch here, so nothing is cleared. Elsewhere an empty value is treated like the first choice when building the train list, and I am leaving that difference as it is. Tests should set RoundTripKbn to the outbound value and run each of the three hope orders. Each run should check that only the matching Tlt/Itm pair is reset, and above all that the third choice now resets DtaTOBTlt and DtaTOBItm. A test with a non-outbound RoundTripKbn should show that none of the stores is touched.